Our tests confirm that date functions such as LocalDateTimeToday() become today's date literal, but only when going through the JSArray visitor path. The filter-array processor used on its own, with CriteriaToJSArrayProcessor for Contact, is not checked. We want a test proving both paths give the same serialized result, so callers that skip the visitor are covered too.

Right now the test checks one thing. It builds the expected array for "[Birthday] < LocalDateTimeToday()", with a datetime literal for DateTime.Today formatted as yyyy-MM-dd plus T00:00:00, and compares it only against JSArray. How JSArray works inside is not in this file, so I can't tell from here whether it relies on CriteriaToJSArrayProcessor, on a separate visitor, or on both. Either way, nothing shows that the processor on its own, run over the parsed criteria for Contact, also replaces the date function with today's date. That needs its own assertion.

I'll put the expected string in a local variable and assert twice. First against JSArray, as today. Then against JsonSerializationHelper.Serialize applied to the output of new CriteriaToJSArrayProcessor(typeof(Contact)).Process on the parsed operator. Sharing the string keeps the two paths checked against one spec. DateTime.Today is read at test time, so a run that crosses midnight could fail, but that risk is already there. If the processor alone fails the new assertion, the processor code needs fixing, not the test. Only this test changes.